The example program's section comments start with labels like "C1:", "C2 + C3", and "C7:". These look like numbers from some outside checklist, and nothing in the example explains them. Someone reading the sample to learn the library sees these prefixes and can't tell what they mean or where to find them. Each comment should describe its section in plain words, with the unexplained label gone and the wording read as a normal sentence. No behaviour of the example should change. This matters because the example serves as documentation for library users.

Each check method in this example program has a short comment above it. Those methods are Log, Files, Login, Logout, Cloud, Storage, Mqtt and Licence. Every one of these comments opens with a tag such as "C7:", "C1:", "C2 + C3 login:", "C2:", "C3:", "C4:", "C5:" or "C6:". The text after the tag already says what the method exercises. For example, Log's comment says that OutLog writes through NLog into logs/ beside the exe. Mqtt's comment says it connects, receives what it publishes on its own topic, and closes.

The tags have no meaning to a reader of the example. They seem to point to an enumeration kept somewhere else, and the code says nothing about one. One thing to settle is whether these numbers are referenced from other places, such as a README or test names. Those places still need a look, because removing the labels here could leave dangling references elsewhere.

I considered putting in a key that explains what C1 through C7 stand for. I'm not doing that. It would keep an indirection that adds nothing, since each comment already stands on its own once the prefix is dropped. So for each comment I remove the tag and capitalise the first remaining word so it reads as a sentence. Examples are "Folders, text files, zip...", "Upload a zip every way...", and "No licence key can be had...". Login's comment needs slightly different handling: "C2 + C3 login:" turns into "Login:", which keeps the useful word. Log's comment already starts with a capitalised identifier, OutLog, so it only loses its prefix.

Only comments change, and method bodies, names and the return expressions stay exactly as they are. A build is enough to confirm nothing broke, and running the example should give the same exit code as before. There is no behaviour for a test to pin down. The check that matters is a search for leftover "C<digit>:" tags.